When the start scene gets loaded again, it brings a second Main object, and both stay alive. Startup work then runs twice, for example a second analytics session start. Reloading during a scene change can also pile up overlapping transitions. Exactly one Main should survive, and a reload requested mid-change should be ignored, just as GotoScene already is.

Right now Awake only sets _instance when it is null. A second Main that arrives with a reloaded start scene keeps running past that check. It logs the architecture and carries on with the rest of Awake, so the startup side effects probably run again. I want the first instance to stay in charge. A later instance whose _instance is not itself should destroy its own gameObject and return early, before any of that work. Returning early matters: Destroy doesn't take effect until the end of the frame, so the rest of Awake would otherwise still run.

ReloadScene also starts SceneShift with force: true, and it never checks _isChangingScene. GotoScene already drops calls while a shift is in progress. ReloadScene should do the same, and the doc comment should say so. A test should load the start scene additively on top of a running game, then check three things: only one Main exists and it is the same instance, the Flurry session-start log appears only once, and the current level stays MainMenu.